The twin-mode buff's weapon activation code is written out twice: once in OnStartClient, for late-joining clients that missed the RPC, and once in the RPC handler. Please consolidate it so both paths run one shared routine and can't drift apart in behaviour.

Right now OnStartClient repeats the RPC's work inline. If twinModeActive is set and NetworkTarget is non-null, it fetches the WeaponController, casts the current weapon to Weapon_GreatSword_Switching, stores it in greatSword and calls ActivateTwinWeapon on it. RpcActivateTwinWeapon does the same lookup after logging "Twin Mode Start". The OnStartClient path exists because a client that spawns the buff after it was applied never receives the RPC. With two copies, any later fix to one risks being missed in the other.

I'll move the lookup-and-activate body into a private ActivateTwinWeapon method. The RPC will log and then call it, and OnStartClient will call it under the same twinModeActive and NetworkTarget guard. I'm keeping the guard in OnStartClient rather than moving it into the helper, because the RPC path doesn't check NetworkTarget today, and I want to keep each path's behaviour exactly as it is. A comment will note why the late-spawn call is there. A test should check that both a late-joining client and an RPC recipient end up with the twin weapon activated.